In the message template editor, removing an attachment deletes its stored file from disk at once. If the user then cancels, or never saves, the template still refers to a file that no longer exists, and the attachment breaks the next time the template is used. Removing an attachment in the editor should act like every other edit: it takes effect only when the user saves successfully. If the user cancels, or the save fails, the stored file should stay where it is.

Right now RemoveAttachment calls _attachmentService.DeleteAttachment(item.FilePath) directly and then drops the item from Attachments. Its own comment says the file is deleted before, and independently of, any later Save or Cancel. Every other field in the editor is only persisted when Save runs. So if someone removes a file and then backs out, the saved template record still points to a path whose file is gone. The fix is to record the path on removal and delete it only after the save succeeds.

I'll keep a private list of pending paths in the view model. RemoveAttachment will add to it instead of deleting. In Save, I'll run the deletions after the create or update branch has finished and before NavigateToMessageTemplates. That way they run only on the no-exception path, and if the update throws, nothing is deleted. After deleting I clear the list. I also have to clear it anywhere the editor's state is reset: the reset-to-blank method, the copy-from-source method, and LoadAsync. Otherwise a removal from a session the user abandoned could be carried into a later save of a different template. I'll leave Cancel alone. With nothing deleted yet, navigating away simply discards the list.

One point still needs checking: whether a newly added but unsaved attachment that gets removed should be deleted right away. Under this approach it becomes an orphan if the user cancels. That is wasted disk space but not a broken reference, so it is acceptable for now. Tests should cover three cases. Remove then cancel must not call DeleteAttachment. Remove then a successful save must call it once per removed path. A save that throws must not call it.